The key-driven up/down stepping code for the input and output high-pass and low-pass filter frequencies, and for the per-channel delay, is cluttered with explicit `(double)` casts on integer values that would be widened to double anyway. They make already dense handlers harder to read and suggest a conversion subtlety that does not exist. I want those redundant casts gone from the increment and decrement paths, with the stepping behaviour left exactly as it is: the same 2% steps, the same minimum step of 1, and the same clamping at 20, 20000 and the 0–1500 delay range.

The increment and decrement handlers all follow one pattern. For a filter frequency they compute `step` as the current value times 0.02, raise it to 1.0 if it is smaller, and then add or subtract it, clamping at the 20000 ceiling or the 20 floor. For delay they copy `CHx[channel].Delay` into the double `value`, step it by 1.0, and bound it at 1500.0 on the way up and 0.0 on the way down. Each time an integer field feeds the double arithmetic, `Global.InputHPFFreq[...]`, `Global.InputLPFFreq[...]`, `CHx[...].HPFFreq`, `CHx[...].LPFFreq` or `CHx[...].Delay`, it is wrapped in an explicit `(double)`.

Those casts do nothing. The comparisons against the integer literals 20000 and 20, and the assignment of the literal 20, suggest the frequency fields are probably `int`, and the comment above the delay branch calls Delay an int. I still need to confirm each declaration. If they are `int`, C# already promotes the operand when it meets the double literal 0.02 in `x * 0.02` or the double `step` in `x - step`. A plain assignment into the double `value` widens implicitly too. The explicit cast produces the same IL and only adds noise, so dropping it is purely a readability change.

I could go further and rework the stepping, for example by moving it into a shared helper or doing it in integer arithmetic. I am not doing that here. The down path has a documented quirk: at 75 Hz a step of 1.5 gives 73.5, which becomes 73, so Down can move 2 Hz where Up moves 1. Integer arithmetic or a different rounding would change that. This cleanup has to leave every computed value identical, so I keep the double arithmetic and the existing structure and remove only the casts. I also leave alone the explicit conversions that go the other way, from double back into the int fields, because those narrowing casts are required.

The one real risk is type. If any of these fields were a type that does not convert implicitly to double, such as `decimal`, removing the cast would either fail to compile or change the arithmetic. A compile error would show me at once. The other thing to check is that no expression ends up doing integer arithmetic before promotion. Here every expression involves a double operand directly (0.02 or `step`), so evaluation order does not introduce any integer division or truncation.

Nothing outside these handlers needs to change. The casts are local, and no signature, field type or shared state is affected. The comments describing the stepping and the bounds stay accurate as they are.

A test should pin the numbers down rather than the syntax. Up from a low frequency where 2% is below 1 should move by exactly 1. Up near 20000 should respect the limit, and at 20000 nothing should change. Down from 75 should land on 73, and down from 1000 should land on 980. Any value that would fall below 20 should be pinned to 20, and at 20 nothing should change. For delay, up from 1499 should reach 1500 and then stop, and down from 1 should reach 0 and then stop. These should apply to both the input filters on `Global.CurrInCH` and the output filters on `Global.CurrOutCH`. Running the same cases against the code as it is now and after the cleanup should give identical results.